When an event carries three or more field IDs, only the first two are kept. The third field ID and its event data are silently dropped and stay at their defaults. Anything that reads the third field therefore sees nothing. All three fields should be captured.

Right now the loop over fieldID_eventData runs a switch on foreachCounter. It has cases for 0 and 1, which fill _fieldID1 and _fieldID2 with their event data. Everything else goes to default. So _fieldID3 keeps its reset value of -1, and _fieldID3_eventData keeps UInt64.MinValue. The comment above the loop even says _fieldID3 always stays -1. The third slot is already declared and already reset, so it looks like an oversight, not a deliberate limit. The fix is one more case for index 2 that fills _fieldID3 and _fieldID3_eventData, plus a comment update.

Entries past the third are still ignored, by design. The Int16 cast still turns keys above 32767 negative, and the existing comment says FieldID_eventData drops those, so that behaviour doesn't change. Readers of the third field probably need a look to confirm they handle real values.

A test should pin down three things. With three entries, _fieldID3 holds the third key and its data. With two entries, it stays -1. With four entries, the fourth is ignored.